Several names in the WIND code are misspelled, which makes them hard to find and easy to get wrong when calling them. In the database class, the public methods UpdatePOPupStatuBulk and isWindInegratedInENT are misspelled, a local flag is called updted, and a doc comment says "authentoicate". Similar typos appear elsewhere, such as the login form's txtUerName box and AlteringMessages in the main form. I want every such name spelled correctly, for example UpdatePOPupStatusBulk and isWindIntegratedInENT, and the app must behave exactly as it does now.

In the database class, UpdatePOPupStatuBulk and isWindInegratedInENT are public, so their names are what callers type. The method that marks a mail as read keeps its result in a local named updted. It returns that flag on the early return when getWindowsLoginUserAndDomain gives -1, after the UPDATE on MAIL_RECIPIENTS, and in the catch block. The summary on the register method says "authentoicate". None of this is a bug in behaviour, but the misspellings spread to every call site and make searching unreliable.

I am renaming outright, with no wrapper under the old name. As far as I can tell the callers all live in this project, and an alias would keep the typo in the API forever. In this file I rename the two methods, change updted to bUpdated to match the b prefix used for booleans elsewhere, and fix the comment. No SQL, return values or control flow change. Every caller has to follow. The main form checks isWindInegratedInENT at startup and the tests call it as well, so both need the new name. Callers of UpdatePOPupStatuBulk still need a search.

The compiler catches missed method renames. It will not catch names used as strings. The tests find the login text box with Controls["txtUerName"], and that lookup depends on the control's designer Name, so that Name has to change along with the field, or the lookup quietly finds nothing. A test should keep the integration check's "1/True" and "0/False" results and the remember-me round trip through the renamed control, with the same expected values as before.